An absolute linear-axis move ignores the caller's clip argument, so a target outside the allowed range is never clipped as the caller asked. Waiting for a move to finish can also fail, because the completion signal may be released too early. Both should behave reliably.

The public LinearAxisMoveAbsolute(LinearAxis, …, bool clip) forwards to the motion-axes overload with false, false. The comment next to it even says that clip is deliberately dropped. The labels on those two arguments (clip, ignoreSafetyIssues) probably do not match the real parameter order. I still need to check the overload's signature, but I read the fifth parameter as assertWorkArea and the sixth as clip. So I keep false for assertWorkArea and pass the caller's clip in the sixth slot, and I rewrite the comment. A test should move to a target outside the limits with clip true and with clip false, and check that the two results differ.

In the move task's finally block, moveReady is Set and then Closed straight away. The waiting thread may not have returned from its wait yet, or may still touch the handle afterwards. It can then hit a disposed event and lose the move's exception that should come back through exOuter. I drop the Close in the task. The handle's lifetime probably belongs with the waiter, and I need to confirm that it gets disposed there.